The shared library renamed several enum members, and this cache code no longer builds against it. In PKDLLTypes, the grille app, grille pattern and window entries now have new names, and the eviction flag in PKCacheLogLevels has also been renamed. The cache still needs to log evictions of grille apps, grille patterns and windows under the correct type. It also needs to honour cache exclusions for those three kinds exactly as before. Nothing else about how the cache behaves should change; only the names the code uses should match the library.

This file evicts cached grille apps, grille patterns and windows. Each removal branch drops the item from the brand's cache class and from the matching AllCached list. If allowLogging is set, it then calls LogPKCacheRemoval with PKDLLTypes.GAC, GPC or WC. LogPKCacheRemoval only writes when m_eLogLevel has the PKCacheLogLevels.CacheEviction bit set. Further down, the MRU reload code checks PKCacheExclusions for GAC, GPC and WC and clears the matching MRU info lists. It still has to read the stream so it can reach the later lists. All of these names have been renamed in the shared enums, so the references no longer resolve.

The rename is wider than this file. In other files, PKDLLTypes.Wrapping becomes Wrap, several PresetQuestionLevels members get longer names, ManufacturerMeasurementTypes.English becomes Imperial, and SeldaVexAppConfig becomes ParadigmPlusAppConfig. For this file I only need to switch to the new names: GrilleApp, GrillePattern and Window for the DLL types, and MRUEviction for the log flag. I could add aliases to the enums instead, but that would leave two names for one value and work against the rename. Editing the call sites keeps everything on a single naming scheme.

The main risk is the underlying values rather than the names. The exclusion check and the MRU info are tied to data that is read back from a stream. If the renamed members do not keep their old numeric values, persisted exclusions or log settings would quietly map to the wrong kind. I still need to check the enum definitions to confirm that only the names changed. The same applies to the MRUEviction bit: it must be the same mask value that CacheEviction had, or saved log-level settings would stop enabling eviction logging. PKLibrary keeps its name, so that branch stays as it is. I also want to search for any other remaining uses of the old members.

A test should confirm three things. First, when the exclusions contain GrilleApp, GrillePattern or Window, only the matching MRU info list is cleared, and the later lists in the stream are still read. Second, an eviction writes a log entry only when the MRUEviction bit is set in the log level. Third, the log entry records the new type names.